On the full-case label print screen, a printer address the user types or scans as "host,port" can be malformed, for example "abc,9100". That should not crash out of the key handler. It should show "打印失败!" and leave the OK button disabled. Likewise, when the labels for the current picking task cannot be fetched, printing should fail with the same message in both the normal and edit modes. The task must not be reported as finished, and the picking-success screen must not open.

The print form reads a printer text from txtPrintBar when a scan arrives. It already refuses text without exactly one comma: the box is cleared, btn_Ok stays disabled and nothing reaches the printer, and an existing test pins this down. What I still need to check in the form is the next stage. One risk is that a host which is not a valid address, such as "abc", throws out of the key handler. Another is that a failed label fetch still goes on to call /wms/PickingTask/PrintPickLabSuccess and open frm_PickingSuccess. Either would tell the server a task is done when no label was printed.

The behaviour I want is simple. Any failure between parsing the address and sending the labels ends with labMessage showing "打印失败!". The OK button stays off, and no success call is made. I would rather catch and report this at the point of printing than add more format checks up front. A host can be well formed and still fail to resolve, and a fetch can fail for server reasons, so a single failure path covers both cases. The edit mode, entered through btnEdit_Click, probably goes through a separate branch, and that branch needs the same guard.

For the tests, I extend the refusal test to scan "abc,9100" and assert the message and the disabled button. I also add a test that uses picking number PK2009, whose labels the stand probably cannot supply. It scans a valid printer address once before and once after btnEdit_Click, expects "打印失败!" each time, and asserts that PrintPickLabSuccess is never sent and that no frm_PickingSuccess opens.